The shuffle helper that orders random game content is biased: some orders come up more often than others, so departures and wagon mixes are not evenly random. It should give every order an equal chance. Tests that depended on the old random sequences must still pass under the fair shuffle.

Utils.ShuffleArray swaps each element with one picked from anywhere in the list, using Random.Range(0, array.Count). That is the naive swap shuffle, and it does not produce uniform permutations. I'll draw the swap index from i up to the end instead, which makes it a proper Fisher–Yates shuffle. I prefer this small in-place fix over rewriting the helper, because callers keep the same signature and behaviour apart from the distribution.

The catch is that the same seed now produces a different random stream. Tests that picked depots or waited on particular trains will see other outcomes. In this game test I collect wagons from TrainDeparted until six teal ones appear. With the new ordering, the teal wagons probably arrive later, so the 1000 limit on Run.Until is too tight. I'll raise it to 1200, which I expect to cover the rest of the level, and note that in a comment. The assertions themselves stay unchanged: teal gets both Cargo and PassengerOld, and every other depot sends only PassengerOld. Several other test files also need their painted tracks, chosen depots and waits updated.